Several scripts in the game use cryptic or misspelled local names that make the code hard to read and maintain. In the AI controller, the formation helper is named `setCicle`, the nearest-player search uses names like `PlayerMin`, `dfi` and `tp`, and the ring-slot math stores coordinates in `angSinX` and `angCous`. Similar problems exist in the player controller, the score table, the hero controller and the dice script. I want these renamed to clear, descriptive names so newcomers can follow the logic. Gameplay behaviour must stay exactly the same.

Right now the AI controller's Start fills `vector3_Cicle` with 50 entries by calling `setCicle`. When the AI has no player target, it scans every object tagged "Player". It starts with a distance of 10000 in `dfi`, skips itself, and for each closer player records that distance. It then sets `move_tranform` to that player's position plus a random offset in the range -5 to 4. In `setCicle`, each slot's coordinates are the sine and cosine of the angle, scaled by `1 + round * 3`. These are stored in variables whose names suggest trigonometry spelling slips rather than meaning.

Nothing is broken. The need is readability. I'll rename `setCicle` to `setCircle` and update its call in Start. In the search loop, `PlayerMin` becomes `players`, `dfi` becomes `nearest` and `tp` becomes `i`. The sine and cosine results become `x` and `y`, because that is their role in the `Vector3` they build. I'm deliberately leaving field names like `vector3_Cicle` and `move_tranform` alone. They may be referenced from other scripts or serialized in scenes and prefabs, so renaming them is a wider, riskier change than this cleanup. The same goes for the existing comment about the 10000 starting distance, which stays accurate.

Method renames need care. `setCicle` is a private method called directly, not through a string in `InvokeRepeating`, so the compiler catches any missed call site. I still need to check that no string-based `Invoke`, `SendMessage` or RPC refers to it. The player controller has its own `setCicle` and call, so I rename both there too. In the other scripts only locals and private fields change, such as `player_can`, `bc_kp`/`wewe`, `int_mGun` and `tmp_position`. That is safe as long as none of them is serialized, and all of these are private or local.

There is nothing new to test. The test is that the project compiles and behaves identically. AI agents should still pick the nearest other player within 10000 units, and formation slots should still produce the same positions. The Photon kick logic and the score table should work as before.